Cancelling a long-running dossier job has no test coverage. Today nothing shows whether Abbrechen during a Plausi check keeps the progress dialog open until the background run has actually stopped, or whether it closes early while work is still going. Nothing shows either that cancelling "Alte Klassierungen löschen" partway through leaves no half-finished deletion behind. Both cases need tests that pin the cancel path down. A cancelled check must write no Plausi results, and a cancelled deletion must keep every selected classification. Users rely on Abbrechen meaning "nothing happened".

The test class already covers a finished Plausi run, where the dossier with a birth date ends up with no rows in sh_dossier_plausi. It also covers classification handling, where versions are checked through BoDossier.GetDossierVersions. No test interrupts either operation. The hard part is timing. Both jobs run in the background and are probably quick on a small test database, so a test that just clicks a cancel button would be racing the work. It would pass or fail depending on the machine.

To make the interruption deterministic, I want the background work to block on the database. A second connection, taken from m_Factory and holding an open transaction, can do that, and the test controls exactly when it lets go. A sleep or a mocked service would also create a pause, but the lock reaches the real code path, including the rollback, and it needs no hook in production code. DbConnection and DbTransaction come from System.Data.Common, so that using is needed.

For the Plausi check, I take LOCK TABLE sh_dossier IN ACCESS EXCLUSIVE MODE before showing PlausiProgressDlg for two dossiers. A WinForms Timer at 300 ms ticks on the UI thread inside the ShowDialog loop. The first tick clicks buttonCancel. The second rolls back the lock transaction and sets a flag. If the dialog closed as soon as Abbrechen was clicked, ShowDialog would return before the second tick and the flag would still be false. So asserting DialogResult.Cancel together with the flag shows that the dialog waited until the run could stop. I also check that the dossier without a birth date, which would normally get a Plausi entry, has none, so the cancelled run left nothing behind.

For the deletion, I classify three year-2000 dossiers at version 132000 and open DossierKlassierungenLoeschenDlg non-modally. I tick checkBoxStichtage, enter 2000 and search, and assert that the list matches m_Dossiers. That field probably collects the inserted dossier ids. Then I lock the version-132000 row of the second listed item with SELECT … FOR UPDATE and start the work. I pump Application.DoEvents until labelProgress reads IDS_DOSSIER_OPERATION_PROGRESS formatted with 1 and 3. At that point the first deletion is done and the second is blocked. Then I click buttonWorkCancel, release the lock, and wait for buttonClose to become enabled.

The main edge case is ordering. The lock has to be released after the cancel click, or the worker never gets to see the cancel. It also has to be released before the wait for buttonClose, or the test deadlocks against itself. Both wait loops share a 60-second deadline so that a regression fails instead of hanging the run. Disposing the connection in the using block cleans up if an assertion fails early.

The key assertion is that all three dossiers still have versions 0 and 132000. That includes the first one, whose deletion had already gone through. This pins the cancel down as all-or-nothing, with the earlier work rolled back rather than kept. If the production code does not behave this way yet, these tests will show it, and the dialog or service code will need a look.